Property classes in the mission editor use several differently named base helpers to store a field and notify listeners of the change: Set, ChangeBaseProperty, SetMemberAndNotifyChange and FieldChanged. Each does the same job. I want every property class to go through one helper name, so the code reads the same everywhere and is easier to maintain.

This file's setters for EffectName, LoopCount and Playing each call Set with the property name, a ref to the backing field and the new value. Each call sits behind its own guard. EffectName is set only when oldValue is null or the value differs. LoopCount throws on a negative value. Playing is set only when the value differs from m_playing. Elsewhere the same pattern appears under the other helper names. I'll standardise on SetProperty and rename the calls here and across the other property classes. The guards, the negative-LoopCount exception and the argument order all stay exactly as they are.

The base class probably needs to expose SetProperty with the same (name, ref field, value) shape, and the old helpers need to be folded into it or removed. I still need to check that. I also need to confirm that its notification behaviour matches Set, for example whether it fires unconditionally, since the callers rely on their own guards. A test should pin down that each of the three setters raises exactly one change notification with the right property name on a real change. It should also check that setting Playing or EffectName to its current value raises none, and that a negative LoopCount still throws.